The two pharmacy print paths that fetch recipe print data through clsOpdBase.m_lngGetAllRecipePrintData no longer match that method's signature, because its two data parameters are now passed by reference instead of as outputs. Bring both call sites in line so the code compiles and printing keeps working.

This code calls clsOpd.m_lngGetAllRecipePrintData in two places: inside the "打印" region and again in a later printing block. Each call passes strPrintedRecipeId, objPrintRecipeVO, objRecipeTypeVO and the m_enmHjalriria value from clsGlobalValueTool, and each creates the clsOpdBase instance and sets it back to null afterward. The two VO arguments are passed with out. The method's signature is probably changing elsewhere to take them by ref, and C# requires the caller's modifier to match, so both calls have to switch from out to ref.

With ref there is one more requirement: the compiler needs objPrintRecipeVO and objRecipeTypeVO to be definitely assigned before each call. I still have to check how they are declared in both methods and, if needed, initialize them, even if only to null. The other arguments and the surrounding flow do not change. Other callers of this method in the project probably need the same edit. A useful test prints a recipe through both paths and confirms the two VOs come back filled after the call.